The shared test environment resets the modules' run-time state before each test, but it starts the form as if without /Show. The form therefore hides to the tray, so tests cannot click its buttons. Some module flags that survive between starts are not reset, so one test's leftovers can change the next. Tests also need a plain way to run the handlers the framework normally raises. Every test should start from a clean, visible form.

Right now the constructor puts the settings back to their defaults and sets ModuleInitialize.ShowMode to False. It also clears FormSettingShowFlag and ButtonGuideFlag. With ShowMode False, a FormMain started outside a ReStart hides itself. The new button-face, colour and switch tests need the form on screen. So I make ShowMode True by default, matching a /Show start. The one start test that checks hiding to the tray sets it back to False itself. I also reset LogOutFlag, FormMainFittingSetFlag and FormMainFittingCount. They are shared module state, and a value left over from an earlier test could probably change how the form fits or shuts down.

For event handlers and overrides such as OnActivated, I want a small shared helper that finds a method by name through reflection, public or not, and invokes it. These members are protected or private, so tests cannot call them directly. The helper walks up BaseType until the method is found, because a private method declared on a base class is not found through the derived type, while an inherited protected override like OnActivated is already found on FormMain. A name that does not exist anywhere would run off the top of the chain. That only fails a broken test, so it is acceptable. Tests should check the form is visible after start and that no state carries over between tests.